The settings screen's subscription row says only "Premium trial", so a user on the trial cannot tell how much of it is left. It should show the remaining amount, for example "Premium trial: 2 left", so users know when they need to subscribe.

The localized string Services_PremiumTrial is the fixed text "Premium trial", and the settings test expects the ManageSubscription pref to show exactly that. I'll turn the resource into a format string, "Premium trial: {0}", and have the code that fills the subscription summary pass in the remaining amount. The settings test then pins the full rendered text, "Premium trial: 2 left", for the test fleet's state. A separate format slot is better than appending text to the label, because translators can place the count themselves. The "left" wording probably needs its own resource, and every caller of Services_PremiumTrial needs checking so none shows a raw "{0}".

The purchase test currently sends a "purchase" command through the host. Since subscription status now feeds a changing label, I'll switch it to host.TestPurchase with the same product ID and order ID. I'll then wait and open premiumButton before clicking buySubscription1YearButton, so the screen reflects the refreshed state. This probably matters because the buy button is reached through the premium screen. The test should still assert that exactly one purchase reaches the server.